Several methods in the reticle manager use single-letter or cryptic identifiers. There is `g` for a selected GameObject, `i` for interactive objects, and `duic` for the instantiated UI controller. The camera point scripts do the same: their loop counters are named `a`, and `g` is used in their selection handler. These names make the code harder to read and review, and they are inconsistent with the project's conventions. I want these identifiers given clear, descriptive names across these scripts, with no change in behaviour. Any XML doc comments should match the new parameter names.

In ReticleManager, setup instantiates `daydreamUIController.gameObject` into a local called `duic`, then sets `disableAtStart` on its DaydreamUIController. `SetSelectedObject(GameObject g)` calls DeselectObject, stores `g` into `_selectedObject`, and returns early when `g` is null. `SetHoveredInteractiveObject` and `SetSelectedInteractiveObject` each take a PlayerInteractiveObject named `i` and assign it to a private field. None of these names say what the value is, and `i` is misleading because it reads like a loop index.

My plan is a pure rename. `duic` becomes `uiControllerObject`. The GameObject parameter becomes `go`, which also goes into the `<param name>` doc tag so the documentation stays valid. The interactive-object parameters become `interactiveObject`. I'm keeping `go` rather than something longer because the CameraPoint handler `OnSelected` gets the same parameter name, so selection callbacks read the same in both places. In CameraPoint and CameraPoint2D, the `ToggleRenderers` and `ToggleColliders` loops switch their counter from `a` to the conventional `i`.

Parameter names in C# can matter to callers that use named arguments, so I should search for any call such as `SetSelectedObject(g: ...)` before renaming. That case is probably rare, but it would break compilation. The null-as-deselect path in SetSelectedObject and the `go != gameObject` filter in OnSelected must compare exactly the same thing as before. No logic changes, so there is nothing new for a test to pin down. A compile plus a quick play-through of selecting, deselecting and hovering is enough to confirm the behaviour is identical.